When the desktop app starts and the template service cannot be reached, for example because the machine is offline, the Automation tab fails while loading templates, so saved automation rules never load and their folder watchers never start. Files dropped into a watched folder are then ignored. Saved rules should still appear and their watchers should still pick up new files even when templates cannot be fetched. The failure should show up as a status message instead of stopping the whole tab.

Right now the template refresh in the automation view model snapshots each rule's `SelectedTemplate` and clears `Templates`. It then awaits `_templateService.GetTemplatesAsync()` with nothing around it. If that call throws, the exception leaves the method before the loop that reassigns `rule.SelectedTemplate` through `ListedTemplate`. Whatever runs after the refresh also never runs, and that probably includes loading and starting the saved rules. So a network failure on one lookup that is only nice to have takes down rule startup completely.

The fix I want is to catch the failure around the fetch itself and put "Failed to load templates: " plus the exception message into `StatusMessage`. Execution then carries on. The restore loop still runs, so each rule keeps its own template, and `ListedTemplate` presumably copes with a list that is empty or partly filled. I'm not going to make the template fetch optional in the caller, or move it after rule startup. Catching at the fetch keeps the ordering in one place, and it gives any other caller of the refresh the same behaviour. Catching the broad `Exception` fits here because connection failures can show up as several different exception types.

For the test, I'll let the tab helper accept an optional `Client`. The test builds a client whose `SocketsHttpHandler` connect callback always throws, and gives it valid tokens with a future expiry, so auth doesn't try a refresh. Before that, it saves a rule on a real folder with `AutoUpload` off and disposes the first watcher. The test should confirm that the rebuilt tab still lists exactly one rule, and that a file written into the folder afterwards reaches `upload.Added`. Together these show the watcher really started.